When a signature field has no signing method and the configured default signing method is "Ask", the method combo box tries to select and lock a method called "Ask". The setting should instead behave as if no default were set: preselect biometric and let the user choose.

Right now, when the field carries no method, the code checks only that defaultSigningMethod is non-null and non-empty. If so, it passes the value through DataTypes.SignMethod.GetSignMethod, selects the result in comboBoxMethod and disables the box. "Ask" passes that check, so the box gets locked on whatever GetSignMethod makes of "Ask" instead of staying open for the user. Because "Ask" is meant to leave the decision to the user, I treat it like an empty value. I add one more condition to the existing if, so "Ask" falls through to the else branch, which preselects biometric and leaves the box enabled. I also update the comment above it.

The comparison uses Equals, so it is case-sensitive, the same as the string.Empty check. A value such as "ask" would still be locked. I'll check how the config writes the value to confirm it is always "Ask". The branch where the field already has a method stays as it is. Tests should cover each default: null, empty and "Ask" should each leave the box enabled with biometric preselected, and a real method name should be selected with the box disabled.